The production data-access classes build their `Support.Database` objects with named arguments: `blnUseStoredProcs`, `blnWriteLog` and `blnWriteErrorLog`. That ties every caller to the exact parameter names of the Support library's constructor. Those names are not part of what these classes mean to depend on. If they differ or change, the long-range planning, required-task, proposed-movement and detailed-planning data classes fail to build.

The calls should stop depending on those names. Behaviour must not change: stored procedures on, normal logging off, error logging on, and the same procedures and parameters sent as today.

Every data method in this class opens with the same line. `Updatedata`, both `RetrieveData` overloads, `GetLotData` and `UpdateDetailLink` each create a `Support.Database` from a procedure name and `ConnectString`, followed by three flags given by name: `blnUseStoredProcs:=True`, `blnWriteLog:=False`, `blnWriteErrorLog:=True`. After that they add `@username` and their other parameters and call `Execute` or fill a dataset.

Named arguments in VB bind on the callee's parameter names. That makes each call site fragile against the Support assembly's signature even when the types and order still fit. The other production classes use the identical pattern, so the dependency is repeated across the whole namespace. That includes the required-task wizard calls, the proposed-movement item and package calls, and the detailed-planning work-order calls.

I'm switching to positional arguments: `True, False, True`. That keeps the values and removes any reliance on parameter names. It is correct only if the constructor's third, fourth and fifth parameters are, in that order, use-stored-procs, write-log and write-error-log. I still need to confirm that against the `Support.Database` constructor. I also need to check its overloads. Named arguments can steer overload resolution, and three positional Booleans could in principle bind to a different overload if one takes a similar shape.

I considered a shared helper or factory that builds the configured `Database` once. I'm not doing that here. It would change every method body and add a new member. The aim is only to stop depending on names while keeping each call self-contained and visibly the same. I'm also leaving the `Execute(Support.Database.ResultType.Scalar, False, True)` call in `Updatedata` alone, since it is already positional.

The same edit has to be applied consistently across all the sibling production data classes. I should search the project for any remaining `blnUseStoredProcs:=` so none is missed.

For verification, the solution has to build against the Support library. A test should pin down that a `Database` built for, say, `RetrieveData` or `UpdateDetailLink` still has stored procedures enabled, normal logging off and error logging on. It should also confirm the procedure names and parameter sets sent are unchanged, so a silent order mistake is caught.